Two behaviours of the photo manager have no tests, and regressions in either would go unnoticed. First, asking to extract the main image from a file that has none, such as a plain JPEG the library wrote itself, should fail with NOT_IMAGE and leave no output file. Reporting success while writing nothing misleads callers. Second, writing the orientation tag into a TIFF stored in big-endian (Motorola, "MM") byte order should work, and the new value should read back. Most sample files are little-endian, so byte-order handling there goes untested. Both cases need regression coverage.

The test class already runs scenarios inside InHost, using helpers such as NewFile, Picture, Request, Entry and Read. It has a test for refusing what the library cannot read or write. Nothing yet checks extractMainImage on a file without an embedded main image, and nothing covers a big-endian TIFF. I want both pinned down so they stay fixed, and I am only adding tests here. For extraction I write a small JPEG with writeFile, which probably carries no separate main image. Then I call extractMainImage on it and assert two things: the result is EmReturn.NOT_IMAGE, and the target path does not exist. That stops a "nothing written is OK" outcome from passing.

For the TIFF case, Picture probably produces the library's usual output rather than a Motorola-ordered file. So I build the file by hand, byte by byte: "MM", magic 42, and the first IFD at offset 8. The IFD has ten entries: width, height, a three-value BitsPerSample, no compression, RGB photometric, one strip offset, orientation 1, three samples per pixel, rows per strip and the strip byte count. A zero next-IFD link follows. The three sample values come after the IFD, at 8 + 2 + 10·12 + 4, and the 8×8×3 pixel data follows them, six bytes later. A local helper writes SHORT values with count 1 left-justified in the four-byte value field, as big-endian TIFF requires. Getting that wrong would make the file itself invalid, which would not be a fair test of the writer.

The assertions: writeFileInfo with a SHORT orientation entry of 6 returns OK. Re-reading the file with getTagValue for TAG_ORIENTATION also returns OK and yields 6. Reading again from disk, rather than reusing the in-memory info, shows the bytes were written in the file's own byte order.